In the level button's mastery display, the progress fraction toward the target XP sits in a variable named just `f`. That makes the code hard to read when checking how the percentage text and the bar width are derived. It should carry a name that says what it holds, with unchanged behaviour.

When `currentXP` is below `targetXp` (computed as `unlockXP+(xp*3)`), the code takes the progress past `unlockXP` as a fraction of the span up to `targetXp`. It uses that fraction twice: times 100, cast to int, with "% Mastered" appended for the text under the `MasteryPercecntage` child, and as the x scale of `bar`. The one-letter `f` hides that this value is the mastery ratio, so I want to rename it `mastery` everywhere it is used in that block.

This is purely a rename inside a local scope, so nothing outside the block needs to change. The arithmetic, the float cast, the `(int)` truncation and the misspelled child lookup name all stay exactly as they are. The misspelling has to stay, because the lookup probably must match an object's name in the scene. No new test is needed beyond confirming that the displayed percentage and bar scale are identical for the same XP values.